The loop that rebuilds the report parameter list copies each loop variable into an extra local just so the filtering lambda can use it. That extra step adds noise. The code should read more simply, with the same parameters sent as before.

Inside the foreach over CurrentExecutionInfo.Parameters, the code copies reportParameter into a local named current before the lambda that filters the supplied parameters by name. That copy is the old guard against closures capturing a shared foreach variable. Here it is not needed, for two reasons. First, since C# 5 each iteration gets its own foreach variable. I should still confirm the project does not target an older language version, though that is probably fine. Second, the query ends in ToList() within the same iteration, so the lambda runs before reportParameter changes. I can let the lambda use reportParameter directly.

I could also fold the whole loop into one SelectMany or Join. I prefer to keep the explicit loop so this stays a small, obviously equivalent tidy-up. Behaviour stays the same. Only supplied values whose name matches a declared parameter are kept, null values are dropped, several entries per name still carry multi-value parameters, and the output order follows the report's declared parameters. A test should pin down exactly those points: a multi-value name yields all its entries, null values are skipped, unknown names are ignored, and the ordering is preserved.